Deleting or cancelling a counter sale has several rough edges. If the cancellation does not finish (the user closes the justification dialog without confirming, or the stock reversal fails), the screen still goes on as though the sale was removed, including refreshing the customer's totals. One error during deletion is silently ignored. After clearing a cash, card or cheque amount, the next digit typed lands in front of the automatic zero. A numeric field accepts commas and periods it should not. The placeholder image can break after its file is closed. All of these should behave correctly.

Right now btExcluir_Click asks for confirmation, calls CancelarVendaBalcao, and then always goes on to call AtualizarTotaisPorCliente and whatever follows. CancelarVendaBalcao has several ways to end without deleting anything. In the NFCe branch the user can close JustificativaCancelamento without confirming. In both branches EstornarMovimentacaoEstoque can return false. Either way, nothing tells the caller. So the click handler carries on as if the sale were gone. I want a private flag, _blnCancelamentoConcluido. It is reset to false when CancelarVendaBalcao starts and set to true only right after _VendaBalcao.Excluir returns in each branch. The caller returns early when the flag is false. I considered changing CancelarVendaBalcao to return bool, but its body is long and has many exit points wrapped in its own try/catch. Setting a flag at the two success points changes less than threading a return value through every path. If Excluir throws, the flag stays false, which is what I want.

Earlier in the same handler there is an empty catch that swallows a failure. I will rethrow it so the handler's outer catch deals with it instead of letting deletion continue on bad state. I still need to check what that outer catch shows the user, because the error will now surface there.

JustificativaCancelamento is a modal form opened with ShowDialog. A form shown that way is not disposed when it closes, so I wrap it in a using block around the whole NFCe branch. The WebClient that downloads the PDF also gets a using block. That matters because the PDF path is read right afterwards and the client should be released by then. I only add braces here and leave the logic inside alone. That keeps the indentation a little off but the behaviour unchanged.

In the image loader, Image.FromStream needs its stream to stay open for the image's whole lifetime. The code closes the stream straight away, so the PictureBox can fail when it repaints. I copy the decoded image into a new Bitmap and dispose the temporary image. That lets the stream close in a using block without leaving pctImagem tied to it. The explicit stream.Close() inside the using is redundant but does no harm.

The key-press handler marked "Numero válido" currently allows ',' and '.'. That field should take only digits, Enter and backspace, so I drop the two separators. This is a stricter filter on that handler only. The payment fields use their own TextChanged logic. In txtValorDinheiro, txtValorCartao and txtValorCheque, setting Text to "0" when the box empties moves the caret to position 0. The next keystroke then goes before the zero, so typing 5 gives "50". Putting SelectionStart at the end of the text after the reset fixes that, and CalcularTotalPago still runs as before.

To test this, cancel an NFCe sale and close the justification dialog without confirming. Then force EstornarMovimentacaoEstoque to fail. In both cases customer totals must not be refreshed and the screen must stay as it was. Also confirm that a successful cancellation still updates them. Clear each payment box and type a digit: the result should be that digit after the zero, with no digit inserted in front. Check that the numeric field rejects ',' and '.'. Load the placeholder image and repaint the form to confirm the picture still draws.